Several methods in the exchanger design user interface code use cryptic local variable names. There are abbreviations like `ff` and `pp` and numbered names like `control2`. In the form factory setup these names hide what each value holds, and the same pattern shows up across the module. That makes the code harder to read and review, and riskier to change. I want these locals renamed to descriptive names that say what they are: the form factory, the console control, the progress control. Behaviour must stay exactly the same. This is a readability cleanup only, and no functional change is intended.

This file does the same thing in two places. It looks up a COM type by the ProgID "IntegratedEDR" plus the version string the exchanger provider reports. It creates an instance, casts it to IEDRFormFactory, gives it the container and stores it in _factory. In both places the temporary is called `ff`, so the name says nothing about what it holds. The control-creation path has the same problem. The console screen built by EDRFormContentFactory.CreateScreen is held in `control2`, and there is no `control1` it could be set against. The SizingProgress resolved from the container is `pp`. The code works; the names just make it harder to read.

My plan is to rename each local in place: `ff` to `formFactory`, `control2` to `consoleControl`, and `pp` to `progressControl`. The last name matches the existing `progressControl_Unloaded` handler. I'm renaming rather than pulling the duplicated factory creation into a helper, because a helper would change structure and catch placement in a change that is only meant to make things readable. That duplication can be handled separately. While I'm on the console block I'll also add spaces around `=` and `!=`. The stray doubled semicolons I'll leave alone; they do no harm.

Nothing else should change. The run-on-startup handler is still attached to Loaded only when runOnStartup is set and the control is non-null. The Unloaded handler is still attached whenever the control is non-null, and the same object is returned. For the progress control, App and EDRDocument still come from casting _factory. These names are all locals, so no callers are affected. The renames need to stay consistent inside each scope, and I should check that `formFactory` or `progressControl` don't already exist as locals in the enclosing method, since that would cause a compile conflict.

The same kind of cleanup is happening in the sibling files: `mt` becomes `method`, `actvationData` becomes `activationData`, and `x` becomes `viewModel`. The `UnitsGoup_PreviewMouseDown` handler rename there is not local. It has to match the handler's declaration in every Subscribe and Unsubscribe line. No new test logic is needed here, but the build has to stay green. Existing tests, or a quick manual check, should confirm that the console control still runs on load when asked to, and that unloading the progress panel still fires its handler.